The parameter list collection in BelleRo.Utilities.Parameters has several defects that surface in the UI and in saved files. Values are written to XML using the current culture but read back with the invariant culture, so a double like 1.5 saved on a comma-decimal machine does not round-trip. Inserting or replacing an item does not forward that item's property changes, and the indexer accepts null. The add notification for a new default item may report the wrong index. IsReadOnly also reports the opposite of what it should. All of these should behave correctly and consistently with Add and Remove.

The XML writer emits each native value through value.ToString(), which formats with the current culture, while ItemsFromXmlOverride parses with the invariant culture. Any culture with a comma decimal separator breaks the round trip. The fix belongs on the write side: I format with Convert.ToString(value, CultureInfo.InvariantCulture) so both sides agree and the element names stay untouched. Changing the reader to current culture instead would make files non-portable between machines. The file probably needs a using for System.Globalization if it lacks one.

Insert currently puts the item into _items and sends the add notice but never calls _LinkItemNotifications, so edits to an inserted parameter go nowhere, and a later Remove unlinks handlers that were never attached. I link it right after the insert, mirroring Add. The indexer setter has the same gap, swapping without unlinking the old item or linking the new one and accepting null. I reject null up front with ArgumentNullException before touching anything, then unlink the old item, store, link the new one, and send the replace notice. For the default-item path, _Add(false) appends, so the index is Count - 1. IndexOf could return an earlier position if an equal item already exists, which is what the old comment worried about. IsReadOnly returned UiIsModifiable directly, which is inverted; it should be its negation.

Tests should pin down a round trip of a double such as 1.5 under a comma-decimal culture, that a property change on an inserted item and on an item assigned through the indexer raises the collection's forwarded notification, and that the replaced item no longer does. They should also cover that assigning null throws and leaves the list unchanged, that the add notice index equals the last position, and that IsReadOnly is true when UiIsModifiable is false.